Several user controls in the Views project carry hand-written copies of the XAML compiler's output: element fields, an `InitializeComponent` that loads a hard-coded component URI, and an `IComponentConnector.Connect` switch. These copies drift from the XAML, clash with what the build generates, and break when files or assemblies move. The code-behind should hold only real logic, with the build supplying the connection to the XAML.

Today `SeriesPathIcon` is a plain class that implements `IComponentConnector` itself. It declares the `UserControl`, `LayoutRoot` and `ThePath` fields and a `_contentLoaded` flag. Its own `InitializeComponent` calls `Application.LoadComponent` with "/Views;component/shared/seriespathicon.xaml", and `Connect` maps connection ids 1 to 3 onto those fields. All of this is what PresentationBuildTasks emits into the generated partial. If the XAML page is compiled, a second copy would clash with these members, and the hard-coded URI and ids go wrong as soon as the XAML changes. I want to make the class `partial` and drop the interface and every generated member, so the build-time partial supplies them. I am not keeping a hand-maintained connector, because it is exactly the thing that drifts.

The same cleanup applies to `Warning`, `NowArrow` and `MarkersSelectorPanelControl`, and `NowArrow` and `MarkersSelectorPanelControl` also drop an import they no longer need. The new `MagIcon` under `ELREVEX.Views.Shared.Icons` should follow the same pattern from the start. The project file probably still needs a look to confirm these XAML files are built as pages and that each `x:Class` matches its namespace. Code that touches `ThePath` or the other named elements must still compile against the generated fields. A useful test creates each control and checks that its named parts are not null after construction.